The trial, reached from the stage screen, has no end-to-end test, so a regression in any part of it could ship unnoticed. That covers today's boss, its damage ranking, the reward chests, the book of bosses with each boss's rewards, and the fight with its result screen. I want one scenario that walks the whole flow as a player would. It should check that chests show the right state before and after claiming and after a new best damage, that the claim request reaches the server, and that the result screen leads back to an updated trial page.

The test class already drives full game sessions through `GameSession.Play`. It uses helpers such as `EnterMainScreen`, `Click`, `Until`, `UntilText`, `Text`, `Texts`, `ServerLog` and `WinTheScriptedBattle`, and the expedition scenario before this one ends by waiting for the expedition's challenge button text. Nothing exercises the trial screen, so I am adding a new fact in the same style, not extending an existing scenario. The trial is its own entry from `StageUI` (the `XinShou` button), and mixing it into another flow would make failures harder to read.

The scenario depends on what the scripted server returns. Judging by what I expect on screen, it probably serves a boss titled "山岭卫士首领", a best damage of 1, a ranking row for "Cora", and chests whose first one is claimable. I wait on the ranking row with `UntilText` because it arrives from trial_rank.php asynchronously. The title, best damage and chest label I only assert afterwards. For claiming, I check three things: the award tip shows the reward, `ServerLog` contains `MSG_TRIAL_REWAED_REQ` with the payload `[160001,1]`, and the chest switches to "已领取" after the tip closes. A chest not yet earned should open `RewardDetailUI` and describe its rewards ("造成2点伤害的奖励") rather than claim anything. I need to confirm that clicking `Chest(Clone)/Icon#1` a second time really lands on that unearned chest once the first is claimed.

The book of bosses and `TrialAwardUI` come next. I open a boss's chest from the book and read the fourth reward value, "造成10点伤害". Both windows are closed explicitly so that the later `BattleBtn` click is not blocked.

For the fight, I pick the first deck, wait for the versus panel to show the boss name, and reuse `WinTheScriptedBattle`. Loading and battle take a while, so these waits get a 30-second timeout. `TrialResultUI` should report current and max damage of 2. Back on the trial page, the best damage should read 2. The most important check is the final chest state: exactly one chest claimed and exactly one now claimable, because reaching 2 damage opens the next chest. I use `Texts` so the test fails if extra chests show up in either state, which a single `Text` lookup would miss.